The Breathe page flow still refers to the breath entry and length by names that no longer match the renamed breathing vocabulary. The rest of the app now uses these renamed members. The flow should use them too, so breaths begun here stay recorded as coming from the Breathe page and "another minute" stays a one-minute breath.

In BreatheFlow, starting a breath builds a BreathPlayer with BreathEntry.InApp. The "another minute" path on the After step sets Length to BreathLength.Minute before calling Begin. Around the app the breathing enums are being renamed. PauseFlow now picks from BreathLength.One, Three and Five. FirstRunFlow passes BreathEntry.FirstRun. So these two references here probably no longer match the enums and need to follow. The behaviour must not change. Another minute is still always the one-minute length, and the entry should name the Breathe page as the source, since other code probably reads it to attribute the breath.

I map InApp to BreathEntry.Breathe and Minute to BreathLength.One. I am not adding aliases for the old names, because every caller moves with the rename. I should still search the rest of the project for leftover old member names and look at how saved settings or records store these values, in case persisted data holds the old names. A test should pin down two things. First, another minute after a three- or five-minute breath starts a one-minute breath. Second, the breath's record carries the Breathe entry.